The code that splits each parameter word into its flag-bit tags is cluttered. Every bit test against Parameter, Parameter3 and Parameter5 casts its mask literal to VariantValue first, and the checkbox handlers in the companion dialog do the same when setting, clearing or initialising tags. The casts make these long, repetitive lines harder to read and review. The rest of the code already compares with a plain 0 and assigns plain unsigned expressions to tags. The bit tags for bits 0 to 7 must still come out exactly as they do now.

For each of three words, the current code reads the word with Convert.ToUInt32 and keeps the low half in valMinus. It writes the high half into Parameter, Parameter3 or Parameter5, then sets eight boolean tags, Bit0 to Bit7. Each boolean is the negation of whether the tag value ANDed with a mask equals zero. Every mask, from 0x01 to 0x80, is written with an explicit (VariantValue) cast. Bits 8 to 15 stay only in the parameter tag, as the comment says. The negative-delay handling that follows depends on valMinus and is not part of this cleanup.

The casts are not needed by the surrounding code. The same expressions already compare the VariantValue result against a bare 0. The line that writes the parameter tag assigns a plain uint shift result straight to Value. So VariantValue probably takes integer operands through an implicit conversion, or an operator overload that accepts them, and the cast on the mask is redundant. I want each line to read as "value & mask", so the 24 bit-test lines are easy to scan and to compare across the three blocks.

I prefer dropping the casts over the other options the code suggests. One option is to unwrap the tag into an integer local and test bits on that. Another is to factor the eight assignments into a helper. Either would change the structure and the types more than this needs, and it would break the line-for-line symmetry with the checkbox handlers. Keeping the form and removing only the cast keeps the risk small and the intent clear.

The real edge case is overload resolution. With an int on the right, the compiler must still reach the same & operator that the cast version reached. Otherwise the result type, and with it the == 0 comparison, could change. Before relying on this, I still need to look at VariantValue's operators. If it defines & for (VariantValue, VariantValue) and also for something like (VariantValue, int) or (VariantValue, long), a bare literal could pick a different overload or be ambiguous. An ambiguity would at least fail at compile time. A different but valid overload would compile silently, so that is the case to check carefully. The masks only go up to 0x80, well inside every integer type, so the literal's value cannot overflow or change sign.

The companion dialog uses the same pattern and should change together with this code, so the project stays consistent. That covers the integer assignments to ParChanged and the three alarm-number tags, and the OR and AND-NOT updates in the checkbox click handlers. The clear masks there are negative literals such as -2 and -3. Those need the same overload check, because a negative int ANDed with the tag must still clear only the one intended bit. How VariantValue widens a negative value matters here.

A test should fix the decoding behaviour for all three words. If the high half has a pattern of alternating bits within 0 to 7, exactly the tags for those set bits should be true. If the high half has bits set only in 8 to 15, all eight tags should be false, while the parameter tag keeps the full value. On the dialog side, setting and then clearing each checkbox should leave the parameter word as it was. No neighbouring bit should change, and bits above 7 should stay as they were.